The login stamp screen code reuses vague local names that make it hard to follow. In the routine that lays out stamp items, `num` holds the number of stamps left from the current row onward and `obj` holds each newly created stamp item. In the asset-loading callback, a different `num` holds the number of texture paths. Because the same short name means different things in nearby code, the layout logic is easy to misread. I want these locals renamed to say what they hold, with the screen's behaviour left exactly as it is.

In the layout loop over rows `i`, the code computes `num` as `m_LoginStamp.loginStampList.Count - (LIST_CNT_X * i)`. That is the number of stamps still to place from this row onward, and the comment above it says so. `Mathf.Min(num, LIST_CNT_X)` then bounds the inner loop over `j` and also decides `isRightMost`. Each iteration instantiates the `UI_LoginStampItem` prefab into `obj`, parents it under `m_StampList`, and sets its scale and position. The right-most item in a row gets a 1.3 scale and a 7-unit x offset. Later the code fetches the `UI_LoginStampItem` component from `obj` and opens it. Further down, in the asset-loading callback, `num` is `paths.Count` and serves both as the dictionary capacity and as the loop bound.

The readability problem is `num`. It carries a comment only because the name explains nothing, and it appears again in another method with an unrelated meaning. I'll rename the layout one to `remainingStampCount` and the loader one to `pathCount`. I'll rename `obj` to `stampObject` so it reads clearly next to `_item_scr`.

I considered pulling `Mathf.Min(remainingStampCount, LIST_CNT_X)` into a local, since it is computed both in the loop condition and in the `isRightMost` check. That would change structure rather than just naming, though, and I want this to be a pure rename that can be checked line by line. So both expressions stay as they are, with only the name substituted. `_item_scr` and the `isRightMost` reassignment further down I leave untouched, to keep the scope tight.

Every use has to be caught in the same change. For the layout that means the loop bound, the `isRightMost` expression, all four transform calls across both branches, the parent assignment, and the `GetComponent` call. For the loader it means the dictionary capacity and the loop bound. All of these are locals, so nothing outside their methods can refer to them. The renamed `num` in the loader lives in a separate scope from the layout one, so there is no shadowing to worry about. There is no new behaviour to test. The check is that the project compiles and that the screen still lays out the same number of stamps per row, including a short final row. The last item of each row should still be enlarged and shifted as before, and icons should still load from the same paths.